Several return statements in the paint-object VOC calculations cast values to decimal when they are already decimal. One of them is the clamped non-exempt volume, which wraps a conditional in parentheses before casting. The casts add noise and suggest a type conversion that does not happen, which makes the unit arithmetic harder to audit. The code should read cleanly while every calculated value stays exactly the same.

The properties and methods here work entirely in decimal. gramsPerMil and vocLitersPerMil are declared decimal locals, yet their returns cast them to decimal again before dividing by LitersPerGallon. In the weighted-average method, opatWeightedL is cast the same way before the division by totalVOCGalLessExempt. At the end of the volume method, the clamp on denom_for_less_exmpt is wrapped in a decimal cast as well. The declarations of opatWeightedL and denom_for_less_exmpt fall outside the lines I'm editing. The method that returns them returns decimal, so they are probably decimal already, but I need to check. If either one turns out to be double or float, the cast does real work, and dropping it would break the build or change the result.

Assuming they are decimal, I'm removing the casts rather than adding more explicit typing, because the values already have the right type. The clamp's literal 0 converts implicitly to decimal in the conditional, so it still yields a decimal zero when the value is negative. The existing zero guards and their early returns stay as they are. There is no behaviour change to test beyond what already exists. Still, a check that the per-gallon values, the weighted result and a negative clamped volume match their previous outputs would confirm that nothing shifted.